Reading the calendar's HOUR and AM_PM fields gets noon wrong. At 12:00 HOUR returns 12 and AM_PM reports AM. Noon should be hour 0 in PM, the same as Java's Calendar semantics, so that 12-hour times and AM/PM labels built from these fields are correct.

Right now the HOUR case takes this.time.Hour and leaves it alone when it is at or below the cut, otherwise it subtracts the cut. The cut is the MINUTE constant, which this code treats as 12. The odd choice of name is unclear, but the comment says it means 12. The AM_PM case uses the same inclusive test. Because of that, hour 12 stays 12 and counts as AM, while 13–23 work correctly. The cause is the single `<=` boundary shared by both cases. Changing it to a strict `<` in both places moves noon to HOUR 0 and PM, and midnight stays 0 and AM. I am keeping MINUTE as the cut rather than adding a new constant, because the rest of the switch already relies on it and the fix is only about the boundary.

The comments in both cases need updating so they state the 0–11 and 12–23 ranges. A test should check hours 0, 11, 12, 13 and 23 for both fields. Expected HOUR values are 0, 11, 0, 1 and 11, and expected AM_PM values are 0, 0, 1, 1 and 1. Callers that turn HOUR into a 12-hour display probably need a look, because they should now map 0 to "12" themselves.